The example host window always shows the fixed caption "Example host", whatever monitor it is hosting. Its title should show the hosted monitor's own title, so users can tell which monitor they are looking at. The host also ignores F1. Pressing F1 anywhere in the window should ask the hosted monitor for help, the same way a real measurement host would.

Right now the HostWindow constructor hard-codes Text to "Example host". ShowMonitor then docks Monitor.Control into the form but never looks at its caption, so the window title never reflects the monitor. I'll drop the constant and set the form's Text from Monitor.Control.Text inside ShowMonitor. That runs every time a monitor is shown, so reopening or reloading also picks up the right title. Before any monitor is shown the title will be empty, which is fine for an example host. If the monitor changes its control text later, the form won't follow. Hooking TextChanged would handle that, but it probably isn't needed yet.

For F1, the keystroke normally goes to whichever child control has focus, so I'll turn on KeyPreview so the form sees it first. In KeyDown I'll cast Monitor to IMeasurementClient and call HelpRequested. The handler assumes Monitor is already set when F1 arrives. I still need to check that StatisticsMonitor really implements IMeasurementClient. A test should confirm that F1 reaches HelpRequested even when focus is inside the monitor, and that the title matches the control's Text after ShowMonitor.